The treatment summary print page is only exercised for outpatient visits; the inpatient summary (Mode=IP) has no test coverage at all. We need tests that load an inpatient admission's summary — diagnoses, allergies, rounds notes, medicine requests, vitals, verbal orders, nursing notes — and the PDF variant, so regressions in the IP printout are caught before they reach wards.

The test helpers currently offer OpVisit, which creates a patient and a doctor for an outpatient consultation dated 01/12/2026, and builds a TeatmentSummaryPrint.aspx URL from PtNo, OpnKey, DoCode and VisitNo. Nothing sets up an admission, so an IP summary test has no bed, no IP number and no inpatient consultation row to hang records on. I'll add an IpAdmission fixture that reuses OpVisit for the patient and doctor rather than duplicating that setup, mints an IP key with Site.NewKey("IP") and a random OpnKey, then inserts an ADMISSION row (bed B-12, admitted 2026-12-01 08:00) and an IP_CONSULT row on 2026-12-02 carrying an other-diagnosis and advice text. Its Url method mirrors OpVisit.Url but passes Mode=IP, IpNo, printfrom=IP and no VisitDate or VisitNo, and it accepts an extra suffix just as OpVisit.Url does.

The fixture deliberately holds only the admission core; the tests layer diagnoses, allergies, rounds, medicine requests, vitals, verbal orders and nursing notes on top, keyed by OpnKey, IpNo and the patient number, so each test can pick what it needs. A test should pin down that the rendered page shows the patient name, the bed and each kind of record, and that the PDF path works when the template asks for it.